GlobalAccessGetWebServiceInfo hands back the service user ID and password for an address book to any caller, with no login at all. Only a caller holding a live login string should be able to read them; everyone else should get a failure and nothing filled in.

Today the web method just builds a Valraria.Data.GlobalAccess inside its try block and calls GetWebServiceInfo with the address book, filling sServiceUserId and sServicePassword. Nothing about the caller is checked. I plan to add a sLoginString parameter in front of sAddressBook. Before GlobalAccess is touched, the method will call this.GetAddressBookMaster().CreateConfigSettingAccess(sLoginString). That access creation should fail for a missing or stale login. The failure probably lands in the method's existing catch, which presumably sets ret false and fills errMsg, so I need to confirm that path. I prefer this to a separate hand-written check because it reuses the login validation the address-book master already applies.

Because the ref outputs are only assigned after that call, a rejected caller leaves them untouched. The signature change breaks every client and generated proxy, so those all need updating. A test should show three things. An empty login returns false and leaves userId null. A login from AddressBookMasterLoginValrariaAuthSetup returns true. With that login, the expected service user "MASTER" comes back.